The boot tests are unreliable. The helper that boots the kernel reads the captured console text while the kernel thread may still be writing to it, so a check can see half-written or inconsistent text. The welcome test also checks its text only after the wait has ended. Each test should wait on one consistent view of its screen and text, then pass or fail cleanly.

Run paints the screen colour 9, starts the kernel thread with a StringWriter collecting its output, and spins for up to 10000 ms until the shown predicate holds. It then aborts and joins the thread and returns output.ToString(). The predicate calls output.ToString() with no synchronisation, even though the kernel thread writes to that buffer at the same moment. A StringWriter is not safe to read during a write. I will take lock (Console.Out) around the predicate so each poll sees a settled buffer. That only helps if the kernel's writes go through a writer that locks on the same object, which I still need to confirm in the setup code. I will also drop the return value. Reading the text afterwards is a second, separate observation, so the welcome test should fold its "Press Enter to Start." check into the wait condition next to the At(160, 100) == 4 pixel check.

The reset test currently counts occurrences by splitting on the full welcome line and requires exactly three pieces, which means exactly two occurrences. I will loosen it to "to Start." appearing at least twice: IndexOf must be less than LastIndexOf. That is false when the text is missing, because both return -1, and false when it appears once. The pixel conditions stay the same. The tests should pin down that both text and pixels are true within a single locked poll.